After logging in, the HTTP client often lacks the "zalrazo-ident" identity header, especially on the first login. The value stored under CustomRequestHeader is only available once the login has run, so later requests go out unidentified. Every request after login should carry the identity header.

Right now the method stores the Outpost in Application.Current.Properties and then reads CustomRequestHeader from Config. If the value is non-empty, it adds it to client.DefaultRequestHeaders as "zalrazo-ident". Only after that does it call outpost.Login, and it skips the login when offline. The identity value is produced by the login, so reading it first picks up an empty value on a fresh setup, or an old one otherwise. The client keeps that state for every later request.

The simplest fix is to read the config value after the login block and just before returning loggedIn. The login request then goes out without the header, which seems fine if the login is what creates it. Offline, the login is skipped, and any value already saved in config is still applied. This method probably runs once per new client, so the Add should not create duplicates, but that needs a check. A test should confirm that when the login writes CustomRequestHeader, the client ends up carrying that exact value as "zalrazo-ident".